The UI refresh methods have unclear or misspelled names. MissionUI exposes `Update2` and UpgradesUI exposes `UpdadeUI`. Both should be given one clear, consistent name so readers understand what the methods do and callers are less likely to mistype or misread them.

MissionHandler calls `missionUi.Update2()` in two places: after it fills `availableMissions`, and after it activates a mission, just before `missionUi.Hide()`. Inside MissionUI, `Show` also calls `Update2`, which returns early unless `isVisible` is set. The name gives no hint that the method refreshes the mission panel. UpgradesUI has the same kind of method under the typo `UpdadeUI`. I want both renamed to `UpdateUI`. That matches what the methods already do, and the two panels then share one vocabulary.

This is a pure rename with no change in behaviour, so the `isVisible` guard and the call order in MissionHandler stay as they are. I have to update every call site in the same change or the build breaks. That means MissionHandler's two calls, MissionUI's own call in `Show`, and the self-call in UpgradesUI. I should also search the project for other references, including any that are probably wired up by name outside the C# code. A compile check is the main test. A quick play-through that opens both panels would confirm they still refresh.